Running Grid Spatial Statistics does not produce a usable statistics table. If the raster table cannot be built, the tool shows its warning and then carries on anyway. When it does reach FRAGSTATS, the executable is not launched correctly. Users need the run to stop cleanly on failure and otherwise write one row per class plus a landscape row.

If GetRasterTable returns Nothing, the form shows "Unable to create a table from the raster layer..." but does not leave. It goes straight on to pTable.FindField and would fail on a null reference. The fix is to return False right after the message box, matching the failure result the method already uses.

The FRAGSTATS launch has two problems. The path is built by gluing DirectoryPath to "\fragstat" by hand, and IO.Path.Combine handles the separator properly. More important, cmdLine wraps the program path in Chr(34) quotes. The program's path probably ends up as the file name given to Process.Start, which takes the name as it is, so the literal quotes break the launch. I'll drop the quotes and note why in the comment. I still need to check how cmdLine is split into program and arguments further down: the argument order stays a positional contract with the executable and must not shift.

A test should drive the form on a small two-class grid and pin down the output table. It should check the "All" row first and then one row per class, the CA, NUMP, TE, MSI, SDI and ZLAND values, and that the CA and ZLAND cells in the landscape row are null. Because the form opens without blocking, the test needs a way to pump messages until the dialog answers are used up.